The angle calculations for circular structures carry redundant casts. The clearest case is `longueurConcernI`, which is already declared as a double but is cast to double again in both places where `angleVario` is computed. This is one spot in a wider cleanup of redundant numeric casts across the drawing code. The noise makes the real float/double conversions harder to see, and the computed results should not change.

In both methods, `longueurConcernI` is declared as a double. It is computed from `longueurMaille / 2` divided by the float-cast sine of `angleMaille`. Next, `angleVario` is set to `Math.Asin(0.75F / (double)longueurConcernI)`. Since the variable is already a double, that cast does nothing. The float literal 0.75F is promoted to double by the division either way, so the value passed to `Asin` is the same. I'm removing the cast in both copies so the two methods stay identical. I'm not touching the `(float)Math.Sin` cast. That one really does narrow the value to float precision, so removing it could shift the results slightly. That would be a behaviour change, not a cleanup.

The edge case described in the comment stays as it is. If `longueurConcernI` falls below 0.75, `Asin` still returns NaN, and that NaN still flows into `nbMailleNonArrondi` and the truncations after it. I'm not addressing that here. The other edits in this sweep follow the same rule: drop only casts whose operand already has the target type, or where implicit widening gives the same value. A useful regression check is to compare `angleVario`, `nbMailleCellule` and `nbMailleVariopan` before and after the change for a few diameters and bay lengths, including one where the NaN path is hit.